A guest (logged-out) user who imports a shared concrete mix by its UUID does not reliably keep it in their active mixes. It can vanish after the next project sync. The imported mix should be listed and stay listed after a later sync, so that shared mixes are usable without an account.

The scenario is this. Alice logs in, creates a ConcreteMix under a DALServiceManager scoped to "T", and syncs it to the cloud. The app then logs out via LogoutEverythingAsync, pulls the mix by UUID with SyncWithMixUUIDAsync, and runs SyncProjectsAsync with no manager argument. The guest's local store is built from the default DALServiceManager. Probably the guest-side project sync reconciles local mixes against what the cloud says the guest owns. A mix fetched by UUID belongs to nobody from the guest's point of view, so it gets pruned or hidden and never shows in GetActiveMixesResult. It could also be that the UUID import writes into a scope that the default manager does not read.

I'd rather fix this in the sync and import path, so that a UUID-imported mix is recorded as kept locally, than special-case it in the listing query. Hiding it in the listing would still let the sync delete it. Edge cases: importing the same UUID twice, and a guest who later logs in. The test should pin down that after the import and a following sync, the default manager's active mixes still contain the UUID.